When the HTTP log sender's start method is called a second time while its consumer task is already running, the call never returns. It waits on a start signal that nothing will complete. Repeated starts should return once the running consumer has signalled that it started, instead of hanging.

Under queueLock, the start method currently assigns a new TaskCompletionSource to loggerTaskStarted on every call. It then launches a consumer only when loggerPostingTask is null, and after leaving the lock it awaits loggerTaskStarted.Task. The consumer completes the source it was started with once it enters semaphoreSlim. On a second call, a consumer already exists, so the freshly created source has no one to signal it and the await hangs for good. The existing comments even describe this.

The fix is to create the source only in the branch that starts a new consumer. A repeat call then awaits the source the live consumer already signalled, or will signal. maxFlushTimeoutMSecs still updates on every call. I should check that the consumer reads the loggerTaskStarted field from the same generation, and whether it is reset when the task ends. A test should call start twice and assert that the second call completes.